This server file does not build because three of its using directives name namespaces that nothing in the build declares. It should compile so the selection of active committee persons can be read through the server and the existing test can use it.

Right now the file opens Telvovio.General.Support, Telvovio.General.AppSettings and Telvovio.Ssl.Interface. No part of the build declares any of these namespaces, so the compiler reports an error for each directive and the file does not build. The file probably holds the committee-persons reader that the new interface in Telvovio.Evz.Interface activates by name. If it does not compile, the test call that expects the single active person "Novy" has nothing to reach.

I could add empty stub namespaces, but that would only hide the gap. Instead I'll comment out the three directives and note why, so anyone who brings those parts back later can see what to restore. I still need to check that no type in this file comes only from those namespaces. If one does, the next build error will name it. The test should confirm that the class builds and that GetData with no filters returns the active person.